The HBA settings step in the migration form decides whether to apply fibre channel timing and retry values by checking two facilities, FIBER_CHANNEL_CARD0 and FIBER_CHANNEL_CARD2. Those names describe card positions, not the features being changed. Login/logout delay and SCSI retry count/interval are separate capabilities, so the gating should follow whether each capability is actually enabled on the source and destination. Without that, values can be pushed to, or withheld from, a side where the feature is not really available. The source and destination checks should stay the same as each other.

The form handles two HBA blocks, Fiber0 on the source (mlp.cldSrc) and Fiber1 on the destination (mlp.cldDst). Each block is entered only if one of two migration facilities is enabled on that side. It shows a message when a current value that is 0 or more differs from the new one. It then builds the values to send, starting from NewHbaLoginDelayTime, NewHbaLogoutDelayTime, NewHbaRetryCount and NewHbaRetryInterval. Login and logout delay are set to -1 when the first facility is off, and retry count and interval are set to -1 when the second is off. Right now the first facility is FIBER_CHANNEL_CARD0 and the second is FIBER_CHANNEL_CARD2.

The code itself shows that these facilities stand for two feature groups: delay values on one side and retry values on the other. The card-named constants make the meaning unclear and probably point at the wrong capability flags. I am replacing them with facilities named for the features: HBA_LOGIO_DELAY for login/logout delay, and SCSI_CMD_SETTING for retry count and interval. This is a swap of constants, so the flow stays as it is: the outer OR condition, the -1 sentinel for "do not set", and the mismatch message. I considered folding the four checks into one helper, but the blocks use different objects (cldSrc and cldDst) and differently named variables, so a direct swap carries less risk.

The other files in this change have to define HBA_LOGIO_DELAY and SCSI_CMD_SETTING in MigrationFacilityName. They also have to make isMigFacEnable report them correctly on both clouds. That facility list and the code that fills it still need a look. I should also search for any other use of FIBER_CHANNEL_CARD0 or FIBER_CHANNEL_CARD2 that guards HBA settings, so the two paths do not disagree. If those old constants are still used for real card presence, they should stay.

There are three edge cases. If only one facility is enabled, the block must still run, and only the matching pair of values is sent while the other pair is -1. If neither is enabled, the block is skipped entirely, along with its message. The message compares only current values that are 0 or more, so an unknown current value (negative) should not trigger it. The lines do not show whether the message check also considers the facilities, so I leave that as it is.

Tests should cover each side separately. With only HBA_LOGIO_DELAY enabled, the sent values should be the new login/logout delays and -1 for retry count and interval. With only SCSI_CMD_SETTING enabled, it should be the reverse. With both enabled, all four new values should be sent. With neither enabled, nothing should be sent and no message shown. The source and destination should also be tested with different facility sets, to make sure cldSrc and cldDst are each checked on their own.